The message parser offers two ways to read a tag's text from a server message. GetTagValue does nothing except call GetValue. Another forwarding helper, Utils.GetXmlValue, also just calls GetValue. Having several names for one operation makes call sites inconsistent and invites drift. Callers should use a single method, and the duplicate entry points should go away.

In the log-entry parsing code, the "mes", "act", "typ" and "src" fields are read through MessageParser.GetTagValue. That method is a thin wrapper whose only work is to return GetValue(text, tag), so it adds a name and no behaviour. I want to drop the wrapper and have these four reads call GetValue directly. Results stay identical: an unknown or missing "typ" or "src" still makes IndexOf return -1, and that still becomes an out-of-range enum value. The timestamp parsing and the action translation are not affected.

Removing GetTagValue means every caller has to move over, or the build breaks. The project-wide search for GetTagValue is what pins that down. The same cleanup applies to Utils.GetXmlValue, which the cancel-order alert uses to read the error from a response. That alert should call MessageParser.GetValue itself. This is mainly a compile-level refactor. A useful test is to parse a sample log line and confirm that action, eventType, src and the properties come out the same as before.